Importing an iCalendar file fails when an event's start carries TZID=GMT but the event has no end time, for example a talk listed with only DTSTART. Such events should import normally with their GMT start read as UTC. Also, when a UID clashes with an item in another calendar, the event should keep any substitute UID already assigned to it.

When evt.Start.TZID is "GMT", the code marks both evt.Start and evt.End as universal time. The comment admits that End is dereferenced without a check, so an event with no DTEND presumably has a null End, and the import throws. A null check around the End assignment is the smallest fix. Start still becomes UTC, and a missing End stays missing rather than being made up from Start. I am not going to invent an end time here. Whatever else handles a null End further along needs a look, though the new test should show whether the whole import gets through.

Further down, when Utilities.GetAppointmentFromId finds a UID owned by a different calendar, the code always sets evt.UID to a new Guid. state.substituteIds may already map that UID to a replacement. Using that mapping when it exists keeps the substitution consistent across events that share a UID, and I only generate a new Guid when there is no mapping. The test should import a GMT event that has no end and check that the calendar comes back with exactly one item, subject "Talk".